After any change to the open loading task, the tree is rebuilt and the user loses their place. The detail pane should come back on the same node, now showing its updated part. Also, in the task's unit list, unit weights always appear in raw kilograms even when another weight unit is chosen, unlike the rest of the app. And for flat pallets the volume use rate is measured against the pallet deck's own height rather than the height goods may be stacked to, so the figure is meaningless for pallets.

WithTask applies a change, finds the task's top node by ID, resets its text and calls FillTaskNode, which probably rebuilds the children. Any selected node below it is then gone, so the user is thrown off the part they were editing. Tree nodes cannot be matched after a rebuild, so before refilling I record the path as a stack of child indexes from the selected node up to the task node. Afterward I walk back down as far as each index still exists. If the selection was outside this task, the upward walk reaches null and I leave things alone. If an index now points past the end, for example a removed unit, I stop at the deepest ancestor that still exists. If the selected node object is the same one again (the task node itself), setting SelectedNode would not fire a change, so I call ShowDetail directly. Otherwise I assign SelectedNode.

The unit list puts u.GWeightKg straight into the grid. It should go through SmartUnit.Instance.GetWeightWithFitAccuacy, like other weights in the app. The printed report that reuses VolumeUtilization needs the same conversion.

VolumeUtilization multiplies InnerX, InnerY and InnerZ. For a FlatPallet, InnerY is the deck thickness, so the room is tiny. For pallets I use MaxPackHeight as the height. CType is an int, so I compare it with the cast enum. A zero MaxPackHeight gives zero room, and the existing guard then returns 0. Tests should pin down the pound value in the grid and in the report after switching units, and that selection survives an edit.